Three bugs in custom levels. Copying settings from one level to another copies the instrument name but leaves the old instrument's price and tick-size data in place, so the target level rounds and displays prices for the wrong instrument. Matching a level whose instrument is null throws instead of simply not matching. A level whose end time is still unset clamps any new start time down to that unset value. All three need fixing so copying, filtering and editing times behave correctly.

In the method that copies from another CustomLevelBase, only the instrument string is assigned. InstrumentPrice, which presumably carries tick size and rounding, keeps pointing at the previous instrument, and nothing raises a change notification for TickSize. So when the instrument really differs, I reset InstrumentPrice. I look it up with NinjaTrader.Cbi.Instrument.GetInstrument(instrument, false) unless the name is empty, build a new InstrumentPrice with a second argument of 1 if the lookup succeeds, and raise OnPropertyChanged("TickSize"). I guard on inequality so a plain self-copy doesn't rebuild anything. If the lookup returns null, InstrumentPrice stays null. I should check that the TickSize getter handles a null InstrumentPrice.

In the filter check, Instrument.Equals(instrument) throws when the level's own Instrument is null. The comment says matching is exact and that an empty argument matches only empty instruments. Treating a null Instrument as "" with string.Equals keeps that rule and removes the throw. In the StartTime setter, the clamp already skips DateTime.MaxValue as an open end. An endTime still at DateTime.MinValue, meaning not yet set, would drag every start time down to MinValue, so the guard has to exclude it too. Tests should cover three cases: copying between levels with different instruments updates the tick size and raises TickSize; a null instrument fails to match without throwing; and setting a start time while endTime is MinValue keeps the value.